Callers address DMS protocol objects in room and stack terms. They want to read an object's index among its siblings, get or set a room or stack location, set stack location nodes, look up room or stack objects, and read or write room values. Today the protocol object classes only offer the generic members (ID, LocationID, SetLocationNodes, GetLocalObject, GetValue/SetValue). Callers are forced to translate every name, and so the same lookup is written in different ways across the codebase. Every object class should accept the room/stack vocabulary and behave exactly like the generic members.

Each protocol object class already has the real behaviour. ID is the identifier, and LocationID holds the address. SetLocationNodes builds the location path from the caller's nodes. In this class that means one node for the object itself, type 1006, and the noise-cancellation child then extends that path. GetLocalObject resolves a CLocationID, and GetValue/SetValue read and write properties. Room and stack addressing is not a different mechanism. It is the same LocationID under the names callers use, and an object's sibling index is its ID. So I add thin forwarding members: ObjectIndex, RoomLocationID, StackLocationID, SetStackLocationNodes, GetRoomObject, GetStackObject, GetObject, SetRoomValue and GetRoomValue. Each one simply delegates. I considered making them virtual or duplicating logic, but that would let them drift from the originals. Non-virtual wrappers that call the virtual members still pick up subclass overrides of GetLocalObject, SetValue and SetLocationNodes.

The same set must land in every object class, in its own file, so callers see one uniform surface. SetStackLocationNodes keeps the addNode default of true, so an omitted argument behaves the same as before. Tests should pin down that each alias round-trips. Setting ObjectIndex must change ID, and setting RoomLocationID or StackLocationID must be visible through LocationID. The lookup and value aliases must return exactly what GetLocalObject and GetValue return, including null or false for unknown locations. Other callers probably don't need changes.